When a player taps sign-in on the title menu and the sign-in fails or is cancelled, the menu waits forever and the sign-in mark never updates. The wait should end once the connection attempt finishes, whatever its result, so the title screen stays responsive.

The LogInOut coroutine calls SystemControl.achievement.SignIn() and then loops on WaitForEndOfFrame while IsSignIn() is false. The doc comment already admits the flaw: if sign-in never succeeds, the loop never exits, and the code that updates the mark afterwards never runs. A timeout is the obvious fix the loop suggests, but it would guess at how long the platform takes. It is cleaner to have the achievement layer report that the connection attempt has finished, with either result. So I add an IsConnectEnded property there and exit the loop when either IsSignIn() or IsConnectEnded is true.

The achievement class needs that property. It probably has to be reset when SignIn starts, or a stale true from an earlier attempt would end the wait at once, and it has to be set in the success and failure callbacks. After the loop, the mark has to show the real IsSignIn() state, not assume success. A test should check that a failed or cancelled sign-in ends the coroutine and leaves the mark showing signed out.